When parsing a JSON_PUBLISH or GEOMETRY_TO_ROWS table operator fails at the very first step, the parser still returns a node made entirely of empty parts instead of signalling "no match". Callers then accept a bogus node rather than trying other alternatives. A failed start should report no result and leave the cursor rewound.

In both the JSON_PUBLISH and GEOMETRY_TO_ROWS methods, when `s.MλAlloc(ref cursor)` returns false, the code calls `cursor.c.Restore()` and `cursor.c.SyncParent()`, then returns `CreateJsonPublish` or `CreateGeometryToRows` built from the locals. At that point the keyword, parentheses, ON expression, USING clause, AS clause and `columnNameList` are all still null. The result is a non-null node with nothing in it, so the caller probably treats it as a successful parse.

I want this failure path to look like every other "didn't match" exit. I'll rewind with `cursor.c.Reset(JsonPublishMark)` or `Reset(GeometryToRowsMark)` and return null. The mark is only assigned after the alloc succeeds, so whatever value it holds on this path needs a check to confirm that resetting to it is the right rewind here. Building a partial node doesn't fit, because nothing has been consumed yet. Callers need a look to confirm they already handle a null return. A test should force the alloc failure and assert a null result with the cursor position unchanged, for both operators.